Attachments picked from disk are only recognised as local files when their path contains a drive letter followed by a backslash. Files chosen from a network share, or paths on a non-Windows runtime such as Mono, are treated as server resources, so opening, saving and uploading them fails. Any full local path should count as a local file.

Today `AttachmentOpen` and `AttachmentSave` decide whether `Tag[0]` is a local file or a server `res_id` by checking `resId.Contains(":\\")`. A UNC path starting with two backslashes has no drive colon, and a Unix-style path under Mono has neither part, so both fall into the server branch. Open then tries to fetch a non-existent resource, and Save copies nothing. The same substring test appears in the send and validation code, including the `res_path` marker `*3*`/`*4*` and the check that the file still exists. It also appears in the viewer's open, save and upload loops, so all of these have to switch together, or one path gets classified two different ways. The comments describing the rule need updating too.

I'll use `Path.IsPathRooted` rather than adding more substring patterns. It is the framework's own notion of a full path and follows the platform's separators. One catch is that it also accepts `\foo` and the drive-relative `C:foo`. That is harmless only if server `res_id` values and stored names can never start with a slash or a drive letter, which is probably true but worth confirming. Tests should show three things. A UNC or Mono-style absolute path opens and copies as a local file. A plain `res_id` or stored name still goes to the server. Sending marks rooted paths as `*3*`.